The dialog test helper runs each test on a fresh STA thread, and that breaks under Mono. Mono's WindowsFormsSynchronizationContext posts work to the thread that first created one, not to the current thread. After the first test's thread ends, later tests' posted continuations and timer ticks go to a dead thread. Message boxes then never get answered, and async code never resumes. I want every dialog test to run reliably in one process, in any order, with the same behaviour as a real Windows Forms program. The helper's public Run signature must stay as it is.

Today Dialogs.Run builds a new STA thread for each call. That thread installs a WindowsFormsSynchronizationContext, starts a System.Windows.Forms.Timer that calls Answer to close message boxes or fill input boxes, and runs the test. Run joins the thread and rethrows any failure through ExceptionDispatchInfo. On Mono the synchronization context sends posts to whichever thread made the first one. So only the first test's thread is the real UI thread. Every later test installs a context that still posts back to a thread that has already exited. The timer and awaited continuations then never run there, so tests hang or misbehave depending on order.

A program has exactly one UI thread, and I'll copy that. I'll start one background STA thread, once, in a static field initializer. It drains a BlockingCollection<Action> through GetConsumingEnumerable, so whatever thread first makes the context stays alive for the whole run. Run hands its body to that queue and blocks on a ManualResetEventSlim, which is set in a finally. The wait therefore ends whether the test passes or throws, and the captured exception is still rethrown on the caller's thread with its stack intact. Running tests directly on the caller's thread is not an option, because test runners give no stable STA thread. IsBackground keeps the thread from holding the process open at the end.

Edge cases. Tests now run one at a time on that thread, so parallel callers queue behind each other. That is fine, and probably needed, since they share one context. Setting the context again per test is harmless. A test that never returns would stall every test after it, not just itself. Nothing else in the file should need to change. Tests should pin down that two or more tests in a row each get their dialogs answered, in order. They should also check that an exception thrown inside the test reaches the caller and does not wedge the next run.